Test commands that the host cannot carry out, such as clicking an object that is not active, are silently ignored, so a test can pass while doing nothing. Such commands should fail the test, and the player-switching test must still pass once they do.

Today the player-switching test in PlayerTests sends "wait 1", "click ClickToStart", then goes on to changePlayerButton and Player2/deleteButton. By that point the main menu already reports Вася as the active player, so the start screen has probably been dismissed already. That ClickToStart click likely hits nothing, and Play.Do just passes it along to Host.Execute and moves on. Once Do throws whenever the output says "No active object" or "Unknown command", this stray click would break the test for a reason that has nothing to do with switching players.

The fix is to drop the click rather than loosen the check in Do. The strict check is the point: it keeps every other test honest. The "wait 2" after that click goes too; the rest of the sequence stays as it is, including the other waits and the deletion of Петя. I still need to run the whole suite under the stricter Do, because other tests may also click things that are inactive. The test should then pin down that the question text appears, that only Вася remains in the profiles file, and that no command was skipped silently.